Match stats sometimes show a team with more goals than shots on target, which cannot happen. The on-target judgement for a shot doesn't match where a goal is actually decided. Stats should be consistent: goals never exceed shots on target. The match-engine tests should cover more seeds.

In cPlayer's shooting code, onTarget is decided from the aim point alone: the absolute value of aim.vy against goal.vy, and aim.vz against goal.vz. But a goal is judged where the ball crosses the goal line. The ball follows vel, including the gravity-adjusted vertical component, so its position at the line can differ from the aim point whenever aim.vx is not goalX. A shot aimed just wide or high can still cross the line inside the frame, score, and never count as on target. That lets score exceed shotsOnTarget.

I'll compute the crossing time t as flight scaled by the fraction of the x-distance to goalX. Then I'll test the projected y and z at t, using the same ballistic formula as the flight, rather than clamping aim or skipping the stat. In the tests I'll add seed 4 to the loop. I'll also assert per team that score is at most shotsOnTarget, with Summary(match) as the failure message so a break is easy to diagnose.